DisplayPowerState and Standby each carry their own copy of the code that creates a hidden top-level window and destroys it on Dispose, along with the Mono workaround that releases the handle instead. The two copies can drift apart. Both classes should share one implementation of that window lifecycle, with behaviour on Windows and Mono unchanged.

Today both classes derive from NativeWindow and implement IDisposable. Each constructor builds a CreateParams, sets Caption to GetType().Name and calls CreateHandle. Each Dispose tries DestroyHandle and, when Mono's WinForms throws InvalidCastException, falls back to ReleaseHandle. DisplayPowerState's Dispose first unregisters its power-setting notification if _notification is non-zero. I'll move the window creation and teardown into an abstract HiddenWindow base that creates the handle in its constructor and offers a virtual Dispose. I'll also record there why the caption matters: Mono's WinForms needs one for every window it creates. A shared base fits better than a helper both classes call, because they already override WndProc on NativeWindow. The base constructor runs before the subclass body, so the handle exists before DisplayPowerState registers for notifications. That is the same order as now.

DisplayPowerState overrides Dispose, unregisters first, then calls base.Dispose so the window is destroyed last, as it is today. Standby just drops its constructor code and its Dispose. Standby's _handler is now set after the handle exists. I should probably check that no message reaching WndProc in that window needs the handler. A test should pin down that disposing either class destroys or releases the handle without throwing on Mono. It should also confirm that DisplayPowerState still unregisters before the window goes away.